In the "Mina objekt" form, several controls do nothing useful. Selecting a row in the contract list never makes "Ta bort rad" usable. The "Uthyrda objekt" checkbox does not filter the list to let objects the way the vacant checkbox filters to vacant ones. The pledging dialog ("Pantsättning") opens without knowing which agreement is current. Users need to delete contract rows, see only let objects, and have pledging tied to the agreement they are working on.

Right now nothing reacts to selection in ListView2, so Tabort_Rad never gets a Tag or an enabled state from the chosen row. Loading an agreement is meant to reset it: disabled, with an empty Tag. I'll handle ListView2.SelectedIndexChanged and copy the selected item's Tag onto Tabort_Rad when it is a string. I'll enable the button only when that Tag matches one of the kinds the delete understands. Those are "in", "ik", "pr", "d" or "t" followed by digits: "d"/"t" carry the row's own ID, the others the agreement's. A regex anchored at both ends keeps out header rows, empty selections and non-string tags. A test should check that a header row or deselection leaves the button disabled with an empty Tag, and that each of the five prefixes enables it.

CheckBox7 (let objects) should mirror how CheckBox1 is being changed. CheckBox1 will call VisaObjekt with "outhyrt" and the owner or property chosen in ComboBoxEx1. So when CheckBox7 is checked I clear CheckBox1 and CheckBox5 and call VisaObjekt with "uthyrt" and the same ComboBoxEx1 item. When it is unchecked and neither CheckBox1 nor CheckBox5 is checked, I fall back to Button18_Click. That is probably the unfiltered refresh, which still needs a look. VisaObjekt must accept "uthyrt" as a keyword, and that also needs checking. The mutual unchecking relies on each handler only acting on Checked, so re-entry stays harmless.

For Pantsättning I'll set vind.avtalsid to CurrentAVTID before ShowDialog. The dialog probably needs to handle zero when no agreement is loaded.